The Borders and ClickBorders property setters in the FontAwesome control cast `this` to FontAwesomeImage just to call Invalidate while in design mode. The cast is redundant noise and ties the setters to one concrete type. Clean it up so the setters read like the neighbouring properties while keeping the same design-time repaint.

Right now both border setters store the new value and then, only when DesignMode is true, run `((FontAwesomeImage)this).Invalidate()`. The setters just below, such as IconChar, IconColor, IconSize and ClickBackColor, call Invalidate() directly with no cast. The class is probably FontAwesomeImage itself or one of its subclasses, so the cast only routes the call to the same inherited Invalidate. It adds nothing, and if the class ever stopped deriving from that type, the cast would break for no reason. I'll call Invalidate() directly and keep the DesignMode guard. That way border changes still repaint only in the designer, the same as today. Unifying that guard with the other properties would be a behaviour change I'm not making here.

If FontAwesomeImage declares Invalidate with `new` instead of overriding it, the cast picks that hiding method. I still need to check that before dropping it, because otherwise the repaint could go to a different method. A related cleanup drops redundant `(Bitmap)` casts on the shadow images before GfxLib.Images.IntensityChange, so that helper probably accepts those image types directly. A test should set Borders and ClickBorders in design mode and confirm that each one triggers a repaint.